There is no test showing that the dynamic model updater actually collects family instances placed while it is registered, or that it stops once unregistered. We want coverage that places duct-terminal instances before and after unregistering, and checks that only the one placed during registration is collected and that the updater is no longer in the registry. Without this, a regression in collection or cleanup would go unnoticed.

The ventilation tests cover air flow and inserting air devices. None of them exercise DynamicModelUpdater, which is meant to gather elements of one category created while it is registered against a document. I want one test that pins the whole lifecycle. Register against OST_DuctTerminal, place an instance, read GetCollectedElements, unregister, place a second instance, then check that the collected set is still just the first one and that UpdaterRegistry.IsUpdaterRegistered reports false for GetUpdaterId. The test is only meaningful if the second placement comes after UnRegister, because that is what shows unregistering really detaches the updater and not just hides it.

For setup I reuse the existing helpers: open "project-with-spaces.xml", get the ventilation service, and insert one air device from "spaces-answer.xml" by queuing a pick point. That should load the "DIF-125-600" family symbol so it can be placed directly with NewFamilyInstance. The updater needs an add-in id, so I take ActiveAddInId from the Application of the ActiveUIDocument that OnPlan provides. A small local Place function wraps each placement in its own committed transaction, because the updater is probably triggered on commit. The instance inserted during setup happens before registration, so it must not be collected. Comparing element ids keeps the assertion independent of object identity. I put the test in a new partial block of VentilationTests, so no other code needs to change.